The poker combination finders are unusable. The functions that compare two cards by suit, pick every n-of-a-kind, build every straight of n cards and find every flush all report that they accept their arguments. Calling them with those arguments still fails, because no body exists for those arities. Comparing by suit with only two cards, with no comparator given, fails the same way. I want each of these to do what its documentation says: two-card suit comparison by the suits' poker rank, plus correct pair/trips, straight (optionally ace-low) and flush enumeration. Hand detection downstream depends on them.

Today CompareBySuit defines only the three-argument invoke, which applies a caller-supplied comparator to the :suit of each card. Its own comment admits that HasArity also accepts two arguments while only the three-argument form exists. The same gap shows up in CardGroupReducer, MapToSetCards, MapcatMapConj, ReduceMapcatSecond, SortRankGroups and ReverseSuitGroups. Each has a constructor and a HasArity, but no invoke overload for the arity it is meant to serve. Calls probably fall through to the AFunction default and raise an arity error. So the combination search fails as soon as it reaches any of these.

The fix is to supply the missing bodies in the same style the rest of the file already uses. That means calling clojure.core through the cached Vars' raw roots (reduce, vals, filter, mapcat, map, sort-by, partition, concat, reverse, second, first) and passing small function objects whose parameters are set through fields. I could write the grouping and choosing as plain C# loops instead, but that would give eager, differently ordered results. It would also break the match with the Clojure semantics the callers expect, so I keep the seq pipeline. For CompareBySuit's two-argument form I build a SuitRankCompare, which compares suits with rank/compare under suit-map-poker, and delegate to the three-argument form. The ordering rule then lives in one place.

The pieces fit together as follows. CardGroupReducer tallies cards by num with TallyNumOfCardCopy. It keeps only the groups holding at least n (CountAtLeast with MinCount) and mapcats VecAnyN over them, so n=2 yields every pair. SortRankGroups tallies by num with TallyNumOfCard and sorts the groups by first with the rank compare. When aLow is truthy it concatenates the ace groups (FirstIsKeyA) in front. It then partitions into windows of n with step 1, filters with StraightGapLength (given Count and Fallback), and expands each window through ReduceMapcatSecond. That one takes the second of each [num cards] group and reduces with MapcatMapConj from a vector holding one empty vector. MapcatMapConj mapcats a MapToSetCards, and that in turn maps a ConjWith over the next group's cards. The result is a cartesian product of one card per group. ReverseSuitGroups tallies by suit, reverses each suit group, and mapcats VecAnyFive.

Some edge cases need care. Groups smaller than n are dropped before choosing, so nothing partial leaks out. If there are fewer than n rank groups, partition yields no full windows and the result is empty. Empty input gives an empty result everywhere. The product starts from one empty choice, so a window always contributes complete choices. With ace-low the ace group appears twice in the sorted sequence. Whether a wrap such as K-A-2 is correctly rejected depends on StraightGapLength using Fallback properly, and I still need to check that. I am also unsure why the num tally comes in a copy variant and a plain one, so I need to confirm which one each caller expects.

Beyond this file, I have to make sure these helper types exist with exactly the field names I set: Count, MinCount, Target, Fallback, and the lowercase coll on MapToSetCards. The same goes for TallySuitOfCard, VecAnyFive and FirstIsKeyA. Each class also has to declare the Vars it calls. SuitRankCompare lives alongside the namespace bootstrap.

Tests should pin down several things. Two-argument suit comparison should agree with the three-argument form given SuitRankCompare. Seven cards with a pair and trips should give the expected pairs from both groups. A-2-3-4-5 should be a straight only when aLow is set. Six cards of one suit should give exactly six flushes, and fewer than five should give none.